The generated Feed message class in the pipeline models names its equality interface through the Protocol Buffers alias instead of the standard .NET one. It should declare plain System equality so the class compiles and behaves like every other generated message.

Feed currently declares itself as pb::IMessage<Feed>, pb::IEquatable<Feed> and pb::IDeepCloneable<Feed>. IEquatable<T> is a System interface, and the protobuf runtime probably does not define its own type under that name, so pb::IEquatable either fails to resolve or only works through some incidental alias. Standard protobuf C# output names it fully qualified as global::System.IEquatable<Feed>. The global:: prefix also guards against a type called System in the GARRAREX.WebService.Models.Pipeline namespace shadowing the real one. I am changing only that one interface in the base list. IMessage and IDeepCloneable really do belong to the protobuf runtime and keep the pb:: prefix.

The Equals(Feed) method and GetHashCode stay as they are, so the interface contract is met unchanged. Other generated message classes in the project probably carry the same mistake and still need a look. A test should check that Feed can be assigned to System.IEquatable<Feed>, and that two Feed instances with equal contents compare equal through that interface.